The drawing screen's tutorial now opens by itself on a first visit, so pass-play game scripts stop at that overlay and never reach the canvas. The shared route into the first player's drawing screen needs to finish that tutorial, so pass-play tests can draw, finish and share again.

PassPlayRun.TO_DRAWING currently scripts the start program from the menu into pass play: next player, capture, confirm the picture, then a short wait. It assumes the drawing screen is ready to use at that point. Now the drawing tutorial opens on its own the first time the screen is shown. Its continue button sits over the canvas, so the drags that every pass-play test makes after TO_DRAWING will probably go nowhere. I plan to close the tutorial inside TO_DRAWING itself, with a click on continueButton and then a wait, because all pass-play tests begin with that constant. Adding the step to each test would repeat it many times. The class comment should also say that the tutorial is finished along the way.

There is one edge case. The drawing tutorial opens only on the first visit, so the later turns in the same game start without it, and TO_DRAWING should not try to close it again. The timer test needs a look here. It should check that the second turn starts near the full time and then counts down, which shows the tutorial does not reopen and hold the timer.